The PowerPoint save logic is full of comments that point at old TFS work-item numbers. Those tickets mean nothing to anyone reading the code now. One of them has also been cut off and is missing its closing quote. The comments should keep any useful explanation of why the code behaves as it does and drop the tracker references. Code behaviour must not change.

The save routine builds a temp folder from Globals.IfsDocsTemp and "Powerpoint". It has a save workaround for PowerPoint. It caps originalTitle at 120 characters and trims trailing dots from the cut title. OriginalFileName overrides the title when it is set. Each of these spots carries a comment tagged with a TFS number. The comment above ifsDocsTempPP reads like a change log ("Modified ValidRoot, to …") and stops before its closing quote. The "TFS Import Request" line on its own adds nothing beyond the comment above it. In the other two comments, the text after the ticket number still explains the code. So I strip only the prefix there. I delete the bare request line. I rewrite the truncated comment so it simply states what the folder is.

I thought about leaving the numbers in and only fixing the broken comment. But references to a tracker nobody can look up only add noise. Only comments change, so the compiled code is the same and there is nothing for a test to check. Other TFS-tagged comments may still exist elsewhere in the file or project and need a separate look.